Opening and closing the deck during a battle corrupts the battle screen. In short battles, each reopen makes the Deck button fire extra times, so a single tap opens the deck more than once. Army panels double-count HP and attack and pile up stale card images. The static team HP/attack totals also survive into the next battle after the report is confirmed. Each deck visit should leave the battle exactly as fresh.

In the short-battle branch, the DeckButton onClick listener is attached in the same place that calls setTextureAndValuesCompareLayer and fillTeamSides. That block probably runs again whenever the sides are refreshed, for example after the deck closes, so every refresh stacks another openDeck listener. I'll attach the listener once, in the setup branch that activates shortBattleLayer. It is added there even when hideSkipButton hides the button, which does no harm. I prefer this to calling RemoveAllListeners before each add, because it leaves the refresh path purely about values. PanelController's init has the same accumulation problem. hp and atk are only ever added to, and old card children under "Cards" stay in place, so init has to zero both and destroy those children before it sums the new army. Separately, reportOk leaves NewBattleController's static teamASumHp/Atk and teamBSumHp/Atk set. Calling cleanTeamRecords(true) there before leaving resets them.

Tests should pin down three things. After one open and close, the HP text, the stats sum and the card count must match a single army. Two button taps must log exactly two openedDeck entries. After reportOk, all four sums must be zero.